The UI scripts reach the same shared helpers and the same current-player data under several different names. One screen reads the player's wallet and inventory pages through an economy object, another reads rune tickets through a user object, and label, sprite and UI-text helpers each come in two or three spellings. The weapon inventory screen should use the same player-data accessor and helper names as the rest of the UI. The goal is one consistent vocabulary that new screens can follow, with no visible change in what the weapon inventory shows or how it refreshes.

Right now the weapon inventory screen reads everything about the player through Global.GameEconomy. It sizes WeaponInvenListBox from GetCurrentPageCount at start and again after a refresh. The page-dot loop uses the same count, OnUpdateWeaponInvenItem fetches each page through GetPageInfo, and the refresh path calls ClearData before rebuilding. The summon price area checks Wallet.NormalWeaponTicket and Wallet.RareWeaponTicket, then writes the icon with Global.SetImage and the text with Global.SetLabel. Other screens do the same jobs under different names. The rune summon screen goes through GameUser, SetUILable, SetUISprite and GetString, and the symbol dialog uses GetUIString. Nothing is broken, but the same idea has too many names, and anyone touching the UI has to guess which one applies.

I'm settling on one set of names: Global.CurrentPlayerInfo for player state, SetLabelText for labels, SetSpriteName for sprites, and GetUIText for UI strings. In this file that means swapping the accessor and the two helper calls everywhere they appear. I'm choosing a straight rename over leaving the old names as thin forwarding wrappers. Wrappers would let old and new spellings live side by side indefinitely, and that side-by-side use is the problem I'm trying to remove. Dropping the old names also means the compiler reports every caller I miss.

Before I rely on CurrentPlayerInfo, I need to confirm it exposes everything this screen uses: Wallet with both ticket counts, GetCurrentPageCount, GetPageInfo and ClearData. It also has to be the same live object the server updates, or at least one that sees the same state. If it were a separate copy, the ticket counts and pages would quietly go stale. That still needs a look where Global is defined. Likewise, SetSpriteName and SetLabelText must do exactly what SetImage and SetLabel did here, including how they treat a null widget.

The behaviour has to come through unchanged. A page count of zero still draws nothing and leaves the page label empty. The normal summon uses price row 8 with an "x{count}" label when tickets are held, and row 7 otherwise. The rare summon uses rows 10 and 9 in the same way. The ticket test stays strictly greater than zero. A missing price row still leaves the label as it was, and a missing item row only skips the icon. The dot loop still fills the dot whose index matches CurrentPageInfo.Index. On refresh, ClearData still runs before Init(0, …), so the rebuilt list takes its count from fresh data and restarts at page 0.

The rest of the project needs the same treatment in the same pass, since the other UI scripts use the old spellings. The pet list item, rune summon and symbol molder screens all need it, along with any remaining callers of GameEconomy, GameUser, SetImage, SetLabel, SetUILable, SetUISprite, GetString and GetUIString. Building after removing the old names is the reliable way to find them all. I'll keep the comments accurate; two of the ones here still speak of the economy's page count and economy data, so they need rewording to match the new accessor.

For tests I'd pin the price display in four states: normal tickets held, showing "x" plus the count and the row 8 icon; no normal tickets, showing the row 7 price; and the rare equivalents with rows 10 and 9. Another case should cover a missing price row leaving the label untouched. On the list side, a page count of zero should draw nothing, the dot string should mark the current page (four pages at index 1 gives "○●○○"), and a refresh should clear the data and land back on page 0 with the new count.